The toothbrush rack's pull-path check does not say whether a brush can really be pulled out. When a rise is tried, only the brush head is checked, and only against the guide plate's height range. So a pull that scrapes the frame, lip, a divider, a ring or a neighbouring brush is still reported as clear. The check should follow the whole brush, handle sections and head, along the pull and test it against all of those obstacles. It should also tell definite collisions apart from overlaps that only touch a rotational or extrapolated envelope, so the advice about the needed rise can be trusted.

Today the per-slot loop in the pull check builds each candidate rise's result through `Result(hz)`. That calls `RaiseResult` with two lambdas, both `ListTest(plateZ0, plateZ1, …, head, level)`, one with `level` true and one false, plus `brushTop`. The test therefore only asks whether the head overlaps the guide plate band. Around that call the loop does a lot of extra work. It builds `holesC` and a `rings` list up front. For every slot it walks every other used slot into `others` (a `c.Walk` per pair). It computes `ringSkip`, runs `PreAny` twice into `preAny`/`preDef`, and allocates `gapCache` and `plateCache`. As far as I can tell, none of this reaches the rise test. The walks cost time and report nothing.

The root cause is that the obstacle set is fixed inside the lambdas. Rings, other brushes and the non-plate rack parts never enter the test. The plate band alone cannot answer "does this pull collide?". I could add more lambdas beside the existing ones, but every new obstacle kind would widen that call. Instead I want `RaiseResult` to own the sampling. It takes the model, context, slot, point, head, `plateSkip`, the rise and the token, and builds its own obstacles. Those are the rack parts tagged guide, guideTop, frame, lip or divider; a ring per placed slot; and the parts of every other placed brush. The moving brush becomes path parts: handle sections (tail, handle, or handleExt beyond the measured range) plus the head polygon when there is one. Each part is moved through `PullPose` at every progress. Once that function exists, the per-slot precomputation goes away. `plateSkip` stays because it now feeds straight into the new call. `brushTop` is no longer an argument to it; whether anything else in the loop still reads it needs a look.

There are a few edge cases. Slots without a point (`c.Pt` null) must be left out of both the neighbour set and the rings. The moving slot's own ring stays in the set, so its dimensions have to let the brush pass. When `plateSkip` is set, the rack obstacles are dropped, but rings and neighbours are still tested. That is intended: a slot whose pass check already failed or whose head is bad should still show brush-to-brush conflicts. An overlap on a part that is itself an envelope, or that rests on another brush's envelope, counts as a sink and not a hit. Only the first of each is kept. A handleExt part is reported as "handle". Cancellation is checked once per progress sample.

Other things have to change as well. `BrushParts` and `PathRing`'s new shape (point, radii, z range) are needed. The remaining code in the loop that reads `r.Hit`, `r.Sink`, `r.Miss`, `r.D` and `r.A` should keep working, because the tuple shape stays the same. Other callers of the old `RaiseResult` signature, if any, will have to move over.

A test should pin down several cases. A slot whose head clears the plate but meets a neighbour's head reports a hit naming that neighbour. A slot whose pass state is "bad" still reports a neighbour hit but no plate hit. An overlap only against a rotational envelope comes back as a sink with the envelope reason and diameter. A slot with no placed neighbours passes at the base rise. Cancelling the token during sampling throws rather than leaving the "sampling" placeholder.